Error and progress messages in the ZalmeMex.Logic command and query handlers, such as the Shoper "request failed" message, should keep coming from the shared ZalmeMex resource strings. Today the bare `Resources` name in these handlers can resolve to the wrong place, which breaks the build or shows the wrong text.

The Shoper handler builds its failure text from `Resources.ErrorMessages.RequestFailed`. It appends ": " plus the exception message in the catch, or "." when `accesToken` is empty. It sends that text to `ProcessReporter.ReportError` and also returns it. Inside `namespace ZalmeMex.Logic.Commands.Ecommerce.Shoper`, C# looks up `Resources` by walking outward through the enclosing namespaces. It only reaches `ZalmeMex.Resources` if nothing named `Resources` sits in between. That is probably no longer true once a `Resources` namespace or type lives somewhere under ZalmeMex.Logic, and then the lookup becomes fragile or simply wrong.

I'll write `ZalmeMex.Resources.ErrorMessages` in full at every use site. A per-file `using` alias would leave the same shadowing trap for the next file, and `global::` is stricter than needed. The same edit has to reach every bare `Resources.` reference in the Logic handlers: Baselinker, Worker, ReferenceTypes, Recipients, PlaceMaterialProperties and others. For checking, a clean build is the main proof. A test could confirm that the returned string still equals `RequestFailed` followed by ": " and the exception message, or by ".".